When the tax mode is exclusive, typing a discount on the cashier's main form makes the tax disappear, so the order is charged with no tax at all. In inclusive mode, tax is added on top of prices that already include it. Exclusive mode should charge tax on the discounted amount, and inclusive mode should add nothing.

In both tax-recalculation routines, the branches are wired to the wrong enum values. The PajakInklusif branch computes the tax from the after-discount total and the percentage in txtPajakPersen. The PajakEkslusif branch zeroes both txtPajakPersen and txtPajakRp. That is backwards. Exclusive tax has to be computed on top of the discounted total. Inclusive tax is already inside the prices and should contribute nothing extra. The fix is to swap which enum value each branch checks and leave the branch bodies alone. I also update the comments so they describe the right mode. I prefer this to moving the bodies around or changing how the setting maps onto the enum, because the settings mapping is probably used elsewhere and the branch bodies are already correct in themselves.

The test sets S62 to 1 and S24 to 2 and adds a 100,000 item. It first expects txtPajakRp to read 10000. It then focuses txtPotonganPersen, types 10, and expects 9000. That pins down that the tax follows the discounted amount and is not wiped out. The settings are reset to 0 afterwards.